A few names in the ad controller make the code harder to read than it needs to be. The gold granted after a rewarded ad is held in a variable called `dif` in two places, and the parsed list of remote ad rates is held in an array called `hue`. Neither name says what the value is. I want these renamed so that a reader can tell at a glance what each holds. Behaviour must stay exactly the same: the same reward range, the same parsing order, the same saving and refresh calls.

Right now `YAdsController` grants the reward in two places. One is the `isReward` branch, and the other is the message handler that checks for "REWARD_VIDEO" and "success". Both draw `UnityEngine.Random.Range(400, 600)` into a local named `dif`, add it to `PlayerGold`, call `Save()`, and then refresh a menu. The rate loader splits `data.text` on commas into `hue` and parses indices 0 through 4 into `insertRate`, `videoRate`, `bannerRate`, `rewardInsertRate` and `rewardVideoRate`. Nothing about `dif` suggests an amount of gold, and it is unclear what `hue` is meant to refer to. A reader has to trace each use to learn what the value is.

I'll rename `dif` to `rewardGold` in both reward sites and `hue` to `rates` in the parser. These are locals, so nothing outside the method can depend on them, and the rename can't reach other classes. I'm leaving the duplicated reward code alone rather than pulling it into a shared helper. The two sites refresh different menus, one through `MainMenuManager.Instance` and the other through the `VehicleMenuManagerOffRoad` on the same GameObject, so merging them would be a real refactor and not just cleaner naming. The existing comment about `Range` still holds. Integer `Range` still excludes 600, and a short or non-numeric reply still throws, but only after the rates parsed before the bad value have been assigned.

There is no logic change here, so a test only needs to pin down that behaviour is unchanged. The reward should still fall within 400 to 599, and a five-value string should still map to the five rates in the same order. The same kind of tidy-up is probably worth doing in neighbouring scripts as well, such as unused locals and placeholder comments.